The FPS display script still depends on the Boo runtime library, even though it is plain C#. It also carries awkward leftovers: an explicit cast to bool on the component check, and empty-string concatenation before formatting. Remove the Boo dependency and make the code read as ordinary Unity C#, with behaviour unchanged.

The fps component imports Boo.Lang.Runtime, but nothing in this script appears to need it. Its Start method checks for a GUIText by casting the result of GetComponent to bool. Unity's implicit conversion on UnityEngine.Object already handles a missing or destroyed component, so negating the component directly behaves the same. When the interval expires, Update builds the label by prepending string.Empty to the result of ToString("f2"). That concatenation adds nothing, because ToString already returns the string. I will drop the using directive and simplify both expressions. The output stays two fractional digits, and the component still disables itself and prints its message when no GUIText is present.

Other scripts in the project probably still import Boo.Lang.Runtime. Each one needs checking, and the reference can only go once nothing depends on it. A test should confirm two things: the component disables itself when there is no GUIText, and the text it shows is still formatted with "f2".